Two bugs in the PH1000 service. First, the inverter's second error register is decoded with the first register's bit table, so its faults come out under the wrong names and cannot be told apart from first-register faults. Each register should be reported with its own texts. Second, commands are sent at 19200 baud while polling uses 9600. Commands should go out at 9600 like polling, so the device actually receives them.

The error parse builds ErrorMessage by running AnalyBitMessage on parts7[60] and parts7[61] and joining the results. Both calls pass PH1000Parse.InvErrorMessage1, and the comment above says this shared table is intended. Today InvErrorMessage1 holds "Inverter error bit {0}," for 16 bits, so bit 15 of register 61 reads the same as bit 15 of register 60. I'll add an InvErrorMessage2 table with texts saying "error 2", and reword the first table to say "error 1" so the two sets can be told apart. The second call will use the new table. The join order stays register 60 then 61, and I'll correct the comment. The warning register at parts7[64] keeps its single table.

The command path opens its own SerialPort at 19200, and its comment says that differs on purpose from the 9600 used for polling. Since commands should reach the same device at the same rate, I'll open it at 9600 and change the comment to match. RtsEnable and the rest of the setup stay as they are. The existing parse test expects "Inverter error bit …" strings, so it has to change. It should pin the new expected ErrorMessage: bits 0 and 2 from the first register and bit 15 from the second, each labelled with its own register. The baud rate probably has no test and still needs checking against other callers.